The local Regex variables in RemoveHtmlTagButLeaveContent have misleading names. The tag-name validator is called getText, and the opening/closing tag matcher is called replaceStart, even though it handles both kinds of tag. Rename them to describe what they do, so the method is easier to read and maintain. Behaviour must not change.

Right now RemoveHtmlTagButLeaveContent builds a regex of ^\w+$ and stores it in getText. That regex does not extract any text. It only checks that tagName is made of word characters before tagName is spliced into a second pattern. The second regex is stored in replaceStart, yet its pattern </? matches closing tags as well as opening ones, and the comment above it says so. Both names send a reader the wrong way, so I will rename them to tagNamePattern and tagPatternafter what each one matches. I am only changing local names: the patterns, the options, the IsMatch check, the Replace call and the fall-through that returns input stay exactly as they are.

Because these are locals, no callers are affected. Only this file is changing, though it is probably worth checking whether other files reuse the old names in similar helpers. Existing tests should keep passing unchanged. If none exist, one should pin down that "<b class=x>Hi</b>" with "b" and "" gives "Hi", that "br" tags are left alone, and that a non-word tagName returns the input untouched.